Code across the project converts an ASN.1 tag returned by GetField into a simple tag or a constrained tag by calling TElASN1CustomTag.op_Implicit by name. That does not work as C#. The language does not let you call a conversion operator by its method name, and two overloads that differ only in return type cannot be chosen between. The parameter load and save code for this class is one of many call sites affected. Each conversion should go through clearly named helpers for the simple and constrained cases, so the code builds and reads correctly without changing the encoded data.

The load routine parses a buffer and requires exactly one top-level constrained SEQUENCE (tag 0x30). It then works through its items. Fields 0 to 4 are read as UTF-8 strings into FConfigDir, FCertPrefix, FKeyPrefix, FSecMod and FFlags. Field 5 must pass a BOOLEAN check (0x01) and goes into FUseNSSMode. Field 6 must be an OCTET STRING (0x04) and goes into FRawParamsStr. The save routine does the reverse. It adds seven non-constrained fields, tags six of them 0x04 and one 0x01, and fills each one. Every step from the generic tag to a concrete type goes through TElASN1CustomTag.op_Implicit, called by name.

That is the problem. C# refuses a direct call to an operator method. Even setting that aside, op_Implicit here would need two overloads, one producing TElASN1SimpleTag and one producing TElASN1ConstrainedTag, that differ only in return type. The compiler cannot pick between them from the argument. The same pattern shows up in the DC ASN.1 encoder, the ECDSA key code, the CMC issuer-and-serial code and probably more files. So the fix has to cover the whole project, not just this class.

I will use two named static helpers on TElASN1CustomTag: AsSimpleTag and AsConstrainedTag. Defining real implicit conversion operators and letting assignment pick the right one might look tidier. But several call sites feed the result straight into a member access such as .Content, or pass it to ASN1ReadBoolean and LoadNode. There is no target type there to drive the conversion, so I would need casts anyway. Named helpers make each call site say what kind of tag it expects. The rule for choosing is mechanical. Where the value lands in a TElASN1ConstrainedTag, or the field was checked as constrained (the Seq.GetField(0) check with true), I use AsConstrainedTag. Everywhere else I use AsSimpleTag. In this file that gives one constrained conversion for Items and simple conversions for the seven field reads and the seven writes.

Edge cases need care because behaviour depends on what the helpers do with a tag of the wrong kind, and I still need to look at that. Probably they cast, and return null or throw on a mismatch. On the load side, fields 5 and 6 are type-checked before conversion, but fields 0 to 4 are not checked in the code I am editing. There is a loop just above those reads that I should re-read to see what it guarantees. If it does not check those fields, a malformed input with a constrained tag in one of those slots would now meet the helper's mismatch behaviour. That deserves a separate look and should not be assumed harmless. On the save side, AddField(false) always creates a simple tag, so AsSimpleTag there is always correct. The existing early returns stay as they are: fewer than 7 items returns false, and a field 5 that is not BOOLEAN returns false after the five strings have already been stored.

Beyond this file, every other op_Implicit call on TElASN1CustomTag needs the same substitution, chosen by expected kind in the same way. After that I need to make sure no direct op_Implicit calls remain anywhere in the project.

Tests should pin down a save-then-load round trip. All five strings, the boolean in both states and FRawParamsStr should come back intact, and the encoded bytes should match what the old encoding was meant to produce. Loading should return false when there are fewer than 7 items, when field 5 is not a BOOLEAN, and when field 6 is not an OCTET STRING. I would also add a test for a wrong-kind tag in fields 0 to 4, so the mismatch behaviour is recorded rather than left to guesswork.